The tariff entry code calls the CCAM lookups (act existence, amount, short and long label) by bare name. Those names are probably now reachable from more than one module in the project, so the calls no longer bind cleanly to the CCAM database module. The project should build again, and these calls should keep using the CCAM database as before. Entering a personal amount for an act must still give the same amount comparison and the same labels.

When the user confirms a personal amount in the InputBox, the code first checks CCAM_ActeExiste for today and the act's code. If the act exists, it compares CCAM_RecupMontant (default activity and phase, datePrestation, complementPrestation) with the amount still stored in rs_select. That check sets effaceTest so the original CCAM amount is kept as a second row. The check has to run before the Edit that overwrites the amount. When a new row is filled, CCAM_RecupLibelle gives "libelle" and "libelle_long". All of these calls use bare names and depend on VB's module-member lookup. Once another module exposes members with the same names, the lookup is probably ambiguous or lands on the wrong one.

Renaming the functions in CCAMmod would touch every caller across the project. Changing imports would be fragile, because other files already import shared helper namespaces. Qualifying each call with CCAMmod is the smallest change. It states plainly which implementation is meant and changes no arguments and no order of evaluation. The comparison still runs before the Edit, and the arguments stay exactly as they are. The same qualification is needed in mdetailCCAM, where some calls are qualified with CCAMmod and getModificateursCompatibles and InitTableauControlesDansWork with mControlesCCAM. There, InitTableauControlesDansWork also gains a second argument of False. I still need to check whether any other bare calls remain, such as CCAM_RecupCodeRegroupementHR.

A test should first confirm the project compiles. It should then check that entering a personal amount equal to the CCAM amount sets effaceTest to True, and that a different amount leaves it False. It should also check that a newly created row gets the same short and long labels as before.